The built game scene has no weapon-related pieces yet. There is no pool of lock markers for weapon pointers, and the navigation arrow has no arrows pointing to other pilots' targets or to an incoming locked missile. The spectators' stereo by the hangar, which the IR gun should toggle, is also missing. Those weapon features can't work in the built scene until these exist.

The scene builder's top-level method calls Hud, GuiPlacements and InGameParts(scene). In Hud, the navigation arrow is made with only a graphic root, and nothing gives it a target-arrow prototype. Nothing builds an effects pool or the stereo either. I'm putting these into a separate partial of GameSceneBuilder and calling its WeaponParts() after InGameParts. That keeps the weapon pieces together instead of spreading them through the HUD and in-game sections. WeaponParts builds the effects pool and the stereo. The stereo is placed relative to Home(Hangar), so it needs the in-game parts to exist first.

The target arrows have to hang off hud.navArrow right after it is made. So I call TargetArrows(hud.navArrow) there. It fills in targetArrowPrototype and deactivates the prototype, so the prototype itself never shows. A test should check that the arrow has an inactive prototype with both materials set, and that the stereo starts with its sound emitter disabled and an IR receiver on Prefabs.IRChannel that sends "Toggle".